In several geometry helpers, the result is computed into a local variable such as currentZ, slope or angle and then returned on the next line. These temporaries add noise and make short methods harder to scan. The wanted outcome is for each of these helpers to return its expression directly, with identical results for all inputs, including the early NaN returns.

Five helpers share the same shape. Two compute a Z on a plane and both store it in currentZ. The length-based GetSlope and GetSlope(Vector3d) store slope. GetAngleUserTextAdjustedRad stores angle from v2.GetAngleRad(v1). Each then returns the local it just assigned. The locals carry no extra meaning: the method names already say what is returned, and none of the locals is used twice or checked. I fold each expression straight into the return statement. I keep the operators, operand order and parentheses exactly as they are, so the floating-point results cannot change.

Turning these into expression-bodied members is not an option, because most of them do work first. They unpack points, compute fac and gac, or check length and return double.NaN early. I leave those early returns and the comment about vertical vectors untouched. I also keep the call signatures, so callers need nothing. Since behavior must not change, any existing tests on these helpers should still pass as they are. If coverage is thin, a test should fix known values for the plane Z cases, both slope overloads including the NaN case, and the angle of a few vectors against (1, 0).